PgSqlArray.Parse mishandles text arrays whose elements contain double quotes or backslashes. Take the server's text for ARRAY['e\', 'a"b', 'c\d', '"q"']. The element ending in a backslash makes the parser lose track of where the quoted element ends. Other elements keep their escape backslashes instead of coming back as the original strings. Going the other way, an array's own ToString output for such values does not parse back to the same elements.

Both directions should round-trip exactly, so that text read from the server, or produced by the array itself, yields the original element values.

The array text is scanned in two places, and both decide whether a '"' is escaped by looking only at the character before it. GetArraySeparatorIndex always enters the quoted state on a quote. It leaves that state only when the previous character is not a backslash. The element-splitting loop toggles inNonames under a similar rule: the quote counts unless value[i - 1] is a backslash. That rule breaks on an escaped backslash placed right before a closing quote. The server writes the element e\ as "e\\". When the scanner reaches the final quote, it sees a backslash before it and treats the quote as escaped. It stays inside the quoted element, so later commas and braces are read as part of that element and the split goes wrong.

The correct model is that a backslash escapes whatever single character follows it. I will apply that model directly instead of checking neighbours. In both loops, a backslash now skips the next character, and every other '"' simply flips the quote state. That is simpler than counting a run of backslashes and checking its parity, and it is what the server's format means. In the element loop, the comma check becomes part of the same else-if chain as the backslash and quote checks. That way an escaped character is never seen as a delimiter, and waitForDelimiter still fires on a quote that reopens too early. The loop still needs a check that it advances i once more after the skip, so that the backslash and the escaped character are both consumed. A backslash at the very end of the string only pushes the index past the length, and the while condition stops the loop.

Splitting correctly is only half of it. UnquoteIfNeed strips plain surrounding quotes, or the \"…\" form, after trimming, but it leaves escapes inside the element untouched. So a"b would come back as a\"b. After the quotes are stripped, I will remove each escaping backslash and keep the character it escapes. I will use a regex with Singleline so that an escaped newline is handled too. The server's own rules let backslashes escape characters in unquoted elements as well, so I unescape regardless of whether quotes were stripped. UnquoteIfNeed takes a type, though, so I still need to check which types reach this path and make sure none of them depends on keeping literal backslashes.

The opposite direction must agree with this. QuoteIfNeed runs text through EscapeIfNeed and quotes the result only when it is empty, reads as the null marker, or contains braces, commas or spaces. An element like "q" or a"b would go out unquoted even though it contains a quote. With the new scanning, that quote would toggle state and break the element. I will add '"' to the characters that force quoting and update the doc comment to match. I still need to confirm that EscapeIfNeed escapes quotes and backslashes for text types. If it does not, the output will not round-trip.

The summary comments on GetArraySeparatorIndex and UnquoteIfNeed also need rewording to describe the new escape rule.

The test should take the server's text for ARRAY['e\', 'a"b', 'c\d', '"q"'] and assert that the four elements come back exactly. That covers a trailing escaped backslash, an embedded quote, a backslash in the middle of an element, and an element that begins and ends with quotes. The test should then parse the array's own ToString output and assert that the result equals the parsed array, to pin down the round trip. The existing three-dimensional integer case should keep passing.